Undoing one of the composite commands that link a medium point to a medium link, whether a base link or a CC formula, leaves the model in an inconsistent or failing state. Today the newly created medium link is removed while the base steps that depend on it are still applied. Undo should restore the original state cleanly by reversing exactly the order in which Execute applied its steps.

Right now UnExecute in both commands, the one holding cmdAddMPBaseLinkToMediumLink and the one holding cmdAddCCFormulaMPToMediumLink, does three things in order. It undoes the attachment to the medium link. It then undoes cmdCreateMediumLinkAndCreateNode. Only after that does it call base.UnExecute(). The comment even describes this order. The base steps probably act on or refer to the medium link that the create command produced. If so, deleting that link before the base steps are undone leaves them working against a node that no longer exists. That breaks undo and also any rollback that depends on AddNewUnExecutedCommandForRollback.

The fix is to make undo the mirror of Execute. The attachment is undone first, then base.UnExecute(), and the created medium link last. I'll move the base call between the two sub-command blocks in both classes and rewrite the comment. I'm keeping the null checks so that paths where no link was created still work. I should still check that Execute really runs in the order create link, base, attach, because the fix relies on it. A test should run Execute and then UnExecute on each command with and without an existing medium link, and assert that the model state matches the state before Execute and that no exception occurs.